The vector autoregression calculator can model series in differences, but nothing checks that the results it gives back for such series are correct levels. A fitted level should be the observed level one step earlier plus the fitted difference. A level forecast should start from the last observed level and then add up the forecast differences step by step. If this reconstruction drifts by an index or restarts at the wrong point, forecasts are quietly wrong. I want a test that pins this behaviour down against the same model fitted directly on differenced data.

The test class for the econometrics calculator only checks model-combination counts today, so the level reconstruction for differenced series has no coverage. Hand-computing OLS coefficients to hard-code expected values would be brittle. A cleaner check uses the equivalence the feature relies on. I fit the same VAR twice through `VectorAutoregressionCalculator`. The first run passes the level series with the difference flags set to true. The second passes the output of `Difference()` on each series with the flags set to false. Both use lag 1 per equation, no exogenous series, the Akaike qualification, and `PredictHorizon` with a horizon of 3 at 0.95. Each run should estimate the same regression, so the only thing that differs is how the outputs are mapped back. I compare the first series' values with a tolerance of 8 digits.

The data needs care. A pure linear trend would make the differences constant and the regression degenerate. Adding `Math.Sin(a * t * t)` to `a * t` gives two series, with a of 1 and 2, that are non-collinear and not trivially fitted. They sit on a 40-period monthly `SeriesCalendar`. I assume that in the differenced collection, index t holds the change from t−1 to t. That is probably how `Difference()` indexes things, and it still needs a look.

The assertions cover three cases. For an in-sample point, level at 20 equals the observed level at 19 plus the fitted difference at 20. For the first forecast, index 40 sits just past the 40 observations, so it must chain from the last observed level at 39. For later forecasts, 41 and 42 must chain from the previous forecast level, not from observed data. This checks that the running sum continues across steps. The test needs imports for Linq, collections, threading, and the common entities and enums namespaces. No other file needs to change.